A local variable in the dying routine of DeformablePiece is named with a leading underscore, `_proCamera2D`. That makes it look like a field and clashes with the naming convention used across the codebase. It should read as a plain local, so the code stays consistent and easier to scan, with no change in behaviour.

In the coroutine that runs when the piece dies, the code sets `_dying`, clears the rigidbody constraints, and fetches the ProCamera2D component from the main camera into a local called `_proCamera2D`. It then calls `AddCameraTarget` on it with the piece's transform before waiting. The underscore prefix is what the class uses for fields like `_dying`. So a reader sees `_proCamera2D` and can reasonably assume it is a member, when it only lives in this method. The fix is a rename to `proCamera2D`, with both the declaration and the single use updated.

Nothing else references a local, so the rename is contained to these two lines. I should still check that no field named `proCamera2D` exists in the class, because the new local would shadow it. The camera call and its arguments stay the same, so a test only needs to confirm the piece still becomes a camera target on death. This is part of a wider naming cleanup, like the `force` and `currentLevel` renames elsewhere.